Pictures attached to an accounting voucher through the تصاویر (images) button need to stay attached after someone reopens that voucher and saves it again. Right now nothing checks this. An edit could silently drop or duplicate the scanned documents that back a voucher, and nobody would notice. We want a regression test that pins this behaviour down.

The voucher form SanadHesabdari lets the user attach pictures with toolStripButton24. That button opens a dialog backed by Public.ImageList.tbl. On save, the rows in that table are probably written to storage keyed by the voucher pk, the type "sanadhesabdari" and PublicVars.fpCode. Class1.GetImage reads them back with the same key. Load followed by Save is the risky path. When a voucher is loaded, the image table may not be filled from storage. Saving could then delete the stored pictures and write back an empty set. It could also re-insert the same pictures and create duplicates. I still need to look at how the save code handles images to know which of these can happen. No code change comes with this test, so the test alone pins the behaviour.

To avoid a real dialog, I set Ui.OnDialog to add a row holding a small byte array directly to Public.ImageList.tbl, and I clear OnDialog afterwards. I save the voucher and take its pk as max(pk) from shHeader. Then I load it and save it again. The test asserts exactly one image comes back, which catches both loss and duplication, and that its bytes equal the original array.